Clean up nullability and cancellation-token handling in the host server's session code. Today the stop-sharing path assigns a possibly-null field into a non-nullable local using the null-forgiving operator, then null-checks it. A comment is needed just to explain that the check still works. The resume path repeats a null-forgiving operator on a value already asserted non-null. The approval path copies the session token into a local and reassigns it before every check. These patterns mislead readers and the compiler's flow analysis. The code should state its real nullability and read plainly, with behaviour unchanged.

In the stop path, `source` is declared as a non-nullable `CancellationTokenSource` and assigned `_hosting!`, followed by `if (source is null) return;`. The check works at runtime, because `!` only silences the compiler. But the declaration claims the value can never be null, and a comment is needed to say otherwise. I'll declare `source` as nullable and assign `_hosting` directly. Then the check is the real guard and flow analysis agrees, so the comment can go. After the early return, `source` is known non-null for the `Cancel()` call and whatever follows, so no other code in that block needs touching.

In the resume branch, `trusted!.Name` already asserts non-null. The later `trusted!.Secret` repeats the assertion, so the second `!` can be dropped while the first stays. `_crypto!` stays as it is.

`ApproveAsync` stores `Token` in a `cancellation` local and re-reads it twice before calling `ThrowIfCancellationRequested`. Calling `Token.ThrowIfCancellationRequested()` directly reads the property at the same points, once at entry, once after the sends, and once inside the `_state` lock. So if `Token` can change between reads, the checks still see the current value, just as the reassignments did. The ordering that matters is kept: the check inside the lock immediately before `_approved = true` still prevents a stopped session from being marked approved after the awaits. I'll reword the comment to drop "re-read", since there is no local any more.

None of this should change behaviour. Tests should confirm that stopping before sharing starts returns quietly, that a resume handshake still sends the trust challenge, and that cancelling during the approval sends leaves `WasApproved` false.